The menu test for the rate button hardcodes the Android market URL, including the app's package id. When the package id changes, the test breaks or drifts out of sync with the game. It should check against the project's configured Android bundle id.

Right now MenuTests holds a class-level constant with the full market URL, package id included. RateButtonsOpenTheMarketPage compares Application.lastOpenedURL to it twice: first from the main menu, then from the pause menu. The game probably builds this URL from Const.AndroidBuddleId, so the test keeps a second copy of the id. If the id changes in Const, the test fails even though the behavior is still right. The fix is to build the expected string from "market://details?id=" plus Const.AndroidBuddleId, so there is only one source of the id.

That constant is only used in this one test, so I'll make it a local there and drop the class field instead of keeping a field that depends on Const. The name AndroidBuddleId is misspelled, but it is the existing identifier, so I use it as it is. Both asserts should still pin the exact URL, and the AppleStore branch further down stays as it is.